The customer query screen fetches its data but shows almost none of it. Only the base's own grid gets bound, so the transaction, product, financial and walk-in customer tabs stay empty. Each tab should show its own results. Tests also need to pick the customer on the screen.

In the customer query's PostViewData, I call SetFinancialGrid and then the base. The base binds only its own grid, so dgTransaction, dgProd and dgFinancialData never receive dsReport's tables. dgWalkCust never receives dsWalkCustDtl either. SetFinancialGrid expects the financial grid's Tran column to exist once data is bound, and it checks for null to cover an empty result. So binding has to happen before that call. I assign Tables[0], [1] and [2] of dsReport to the three tab grids in that order, and dsWalkCustDtl.Tables[0] to the walk-in grid. SetCustomerString reads the walk-in customers' ticks from that table.

The vendor query has the same gap and gets the same binding, minus the walk-in grid. I make cboCustomer public so a test can set the customer, much as cboAccount becomes public elsewhere. The query probably has to return at least three tables, or the indexing fails. A test should open the customer query, view it, and assert each tab grid's rows.